Test-result values are named inconsistently across the audiology test extensions. Magic screen results use shouty names like NONE, PASS and NORESP. Sun results use Pass, Fail and Unknown. We want one shared vocabulary for "no result", "valid response" and "invalid response" in every test type. Then results can be compared, stored and exported the same way, and readers stop having to map between spellings.

The magic screen extensions build per-point results. They start each point as MagicSingleTestResult.NONE. In a multi-level run they compare the level with the AudioHistoryList entry for that frequency. Below it gives PASS, equal casts the AudiogramThresholds value, and above gives NORESP. GetPointListWithoutNones filters out NONE. Meanwhile the Sun extension returns SunTestResult.Pass, Fail or Unknown. The same meanings have different names, and "pass/no response" reads like a screening verdict when it really records whether the response was valid. I am renaming the members to None, ValidResponse and InvalidResponse across both enums. I am not adding a translation layer between the old names. Each mapping keeps its meaning: PASS becomes ValidResponse, NORESP becomes InvalidResponse, NONE becomes None. In Sun, Unknown becomes None.

The equal case casts an integer from AudiogramThresholds straight into MagicSingleTestResult. The underlying numeric values of the renamed members must therefore stay the same, or stored thresholds will decode wrongly. I need to check the enum definition for that. On the Sun side the stored TestResult now needs an explicit cast. That suggests its type changes to a shared or numeric type, so its numbering also has to line up with SunTestResult. Every other use of the old member names needs updating too, including export and serialization code that might write the names as strings. Tests should pin the three comparison branches and the None filtering. They should also pin the Sun thresholds: scores 9 and 7 for the four languages, 11 and 8 for Spanish and Russian, and the fallback for Hindi and a null score.